In battle, a long press on a team pet's icon does nothing. It should open that pet's detail, showing its name, stats and skill. A long press on an enemy should open the enemy's detail, and the raid tower's enemy should open the menu variant of the detail popup. A touch on the board closes the detail, and the battle carries on as before, including auto battle and the result page. Players rely on this to check a pet's skill and an enemy's numbers in the middle of a fight, so it needs to work and stay covered by tests.

The scene setup for battle loads its prefabs through BattleLoaded and clears fields with BattleEmpty. Today it loads PetBattleDetailPopup and PetBattleDetailMenuPopup and empties only their "core", because the game system that opens the detail sets core, and the raid's menu has none. The pet icon prefab (core._petIconPrefab) gets its skill countdown label and its ready-mask TweenAlpha, but nothing wires a long press on the icon to the detail. So pressing and holding an icon never opens anything.

There are two gaps. First, the icon prefab needs a long-press trigger whose handler calls iconStartLongPressed on the PetIconController_v2 that was pressed. I'll load SymeniaEventTrigger on the prefab and add an EventDelegate to onLongPress. The delegate resolves the controller through UIEventTrigger.current rather than capturing `icon`. The prefab is cloned per team slot, so a captured reference would always point at one object, while current gives the pressed clone. That assumes SymeniaEventTrigger sets UIEventTrigger.current when it fires. This probably holds, but it still needs a look.

Second, the detail popup shows its `_pet`. Like core, that has to start empty so the caller's pet is the one shown, not whatever the prefab holds. Both popups need the same two fields cleared, so I'll loop over their two names. Writing four near-identical lines would make it easy for the two popups to drift apart.

The tests should cover chapter 1's first battle with helper Aki. A long press on the icon of pet 1002 should show "Tide turtle" with its attack, HP, RHP and defence rate, plus its skill "Tidal wave". After cancelling that, a long press on an enemy should show its stats. Only one CoreGameSystem should exist once the enemy's detail is up. A drag on the board should close the detail, and auto battle should still reach the result. A second test on the guild raid's tower should check that a long press on the enemy shows its detail through the menu popup. Separately, the arena test needs to clear the page the main scene restores, so the next test starts clean. The tutorial test needs to account for the tips panel, which stays up with its countdown after the first dialog.